On the scraper results page the save button and its "Press web/ok button to Save" hint are set up but never appear. Pressing Select when the result list is empty crashes instead of simply going back. The page should show the prompt and handle an empty list cleanly.

In the page constructor, `button` and `lblPress` are built, sized and positioned, and the label's alignment is set. Neither is ever added to `boxContainer`, so nothing draws them. The fix is to add both to the container right after they are configured. The label's location depends on `button.Bounds.Top`, so the button's layout is probably settled by then. I should still check that adding them does not overlap the list inside the container.

For `HUDCommands.Select`, the handler calls `list.SelectedControl.GetTag<ScraperResult>()` without checking for null. With an empty result list there is no selected control, so this throws. I will guard the `ScrapeInfo` call with a null check and keep `SharpMedia.Back()` unconditional, so an empty list just leaves the page. I prefer this to disabling Select, because the user still needs a way out. A test should cover Select with zero results (no exception, page navigates back) and Select with a result (`ScrapeInfo` receives the tagged `ScraperResult`).